The shared test world starts the example session without the user's optional files beside the plugin (bundles, sounds, images). Tests that depend on those files can't get them in place before startup. The world should lay down whichever of these files the tests need before the session starts.

Right now the `World` fixture registers itself as a log listener and immediately calls `ChamberExample.Program.StartSession(Plugins)`. The comment says the world is started "with the user's optional files written beforehand", but nothing writes them. Because the plugin's statics and patches are process-wide, the files have to exist before that single startup. A test can't add them afterwards. There is also an empty `Dispose()`, which `ILogListener` requires because it extends `IDisposable`.

I'll make `World` partial and declare static partial hooks for bundle, sound and image files, called with `Plugins` before `StartSession`. Each test file that needs a kind of file can implement its hook in its own partial. If no part implements a hook, the call drops out and startup is unchanged, so nothing else is forced to change. Partial methods declared without an access modifier must return void and cannot be implemented more than once. I'll drop the empty `Dispose`, though other code that calls it still needs a look. Tests should check that the plugin's log shows it loading each file kind when that file is present.